Site and employee pickers across the forms are set up with many different local data type names that mean the same thing, such as NetName, EmpName, Site, User, ToSite and ToEmp. The pickers should use one consistent type per lookup table, so they configure and behave the same everywhere.

Right now this form loads TAB_SITE into dt_site and loginSiteEmployeeOwner into dt_Emp. It configures cbe_ModifySite with LocalDataType.NetName and cbe_Modifer with LocalDataType.EmpName. Other forms pass site and employee tables with varying values: Site, BaseSite, ToSite and even Taxis_Type for sites, and User, EMPLOYEE, EmployeeSite and ToEmp for employees, while one already uses TAB_SITE and TAB_EMPLOYEE. So how SetButtonEditConfig treats a picker depends on which alias a form happens to use, not on the data it shows. I am naming the type TAB_SITE and TAB_EMPLOYEE, which match the Common.LocalDataType members one form already passes, though only TAB_SITE is a table name passed to GetSqliteData. A mapping inside SetButtonEditConfig that folds the old aliases together would keep the drift alive.

The row-count guards stay as they are. Every other form using the old names has to move over too, including a Common.LocalDataType qualifier elsewhere. I still need to check whether the old enum members can go. A test should confirm that both pickers here open with the same columns and value binding as the site and employee pickers on the other forms.